The config menu's file actions have no automated coverage: creating an encrypted table, adding an existing encrypted file, Copy, Empty copy, Delete from menu and Delete permanently. Each of these runs a chain of dialogs (password entry, confirmations, a file chooser), so a regression shows up only when someone clicks through by hand. I want tests that drive these actions end to end and check the on-disk results: file names, record contents, IDs and where deleted files go. An unanswered dialog must never hang the run, and a just-saved form must not report changes it does not have.

The existing tests already drive the main form through `FormAgent`, `click`, `Ui.whenShown`, `Ui.answer` and `Programs.makeTable`, and they check results through `Programs.loadConfig()`. I want four more tests in the same style. Each one drives a menu action through its dialogs and then inspects the saved files and the config, not only the menu.

For the encrypted table, I turn on `PasswordProtectFromKeyloggers` through `TuningSaver`. I expect `textBoxPassword` to become disabled, so the password can only come from `FormPasswordByMouse`. Clicking K, 7, X, the back arrow and Y should leave "K7Y", which also covers the backspace key. Then I make a mismatch on purpose: "K7X" in the second box, a save, and an OK to the warning. The last message must read "The passwords are different." After I correct the second box and save again, `Encryptor_B64.isFileEncrypted_XML` must be true for Safe.xml. `DecryptDataSet_XML` with "K7Y" must succeed, and `DataSource.loadDataSetMainFromConfig` must load the table by its ID. For adding an existing file, I save an encrypted table to the temp folder with PW1 as its password. I pick it through `Ui.chooseFile` and answer the password window. "Safe" should then head the menu, and loading from the config should return the "Dune" row.

For copying, I copy Books once and empty-copy it once. The menu should read "Books (copy)" twice before "Books". The files should be Books.xml, Books_1.xml and Books_2.xml, and the copy must get a new ID. The full copy keeps "Dune", and the empty copy has no rows. The empty copy's own T_DATASOURCE ID must match its config row, which guards against copying the source's ID into the file. For deleting, "Delete from menu" must leave Books.xml in place. On "Delete permanently", answering No must keep Films in the menu, and answering Yes must remove it and move Films.xml into `Cv.getBackupDeletedFolderName()`.

These flows need two support changes. Today, after 200 ticks the `Ui` timer disposes itself and closes every open form. A message box that appears in the middle of a flow probably does not go away cleanly when it is closed that way, and once the timer is disposed nothing drives any window that opens later. So I treat `MessageBoxForm` windows differently: the timer clicks "No" if the box has that button, otherwise its first button. All other windows are still closed. The timer disposes itself only when `Application.OpenForms` is empty. Because the timer now keeps running while any form is open, a form left undisposed would keep it alive. That is probably why the `FormTemplate_1_2` runner test should wrap its forms in `using`.

The second change is in `isDataChanged`. After a save, the property form's binding can write an empty string back over a DBNull value. `Equals` treats that as a change, so closing the form would probably ask about unsaved data again. I keep `Equals` as the first check. A row then counts as changed only if the values' `ToString()` results also differ, except for byte arrays, where `ToString` shows only the type name and would hide real edits.

Edge cases: I clean up the temp file at the end of the add-existing test. I call `Programs.reset()` after saving so the new table starts outside the config. The delete test checks that the config is left with zero rows, so that no half-removed entry remains.